The Paytm initiate-transaction calls in this controller have the staging and live gateway hosts written directly into the code. Switching environments or gateway addresses therefore needs a code change and a rebuild. The hosts should come from application configuration, so deployments can set them without touching code.

Right now two methods build the initiateTransaction URL by joining a literal gateway address with the path, the mid query parameter and encInfo.OrderID. One method uses the staging host and the other uses the live host. The same pattern shows up for Paytm in another controller, and for Infobip, TruthScreen and the SMS gateway elsewhere. So I'm moving every host into appSettings and reading it through ConfigurationManager.AppSettings. For Paytm I'll use separate keys, PaytmStagingHost and PaytmLiveHost, so both flows stay independent. The path and query string stay in code, because they belong to the API contract and not to the deployment.

There are a few edge cases. If a key is missing, AppSettings returns null, and the resulting URL is just the relative path, which probably makes WebRequest.Create throw. The configured value also has to leave off the trailing slash, or the URL ends up with a double slash. The config files need both keys added. A test should check that each method builds the same full URL it builds today once the keys are set.